The controller scripts use tab indentation inside their class bodies, while other C# files in the project probably use four spaces. This mix makes diffs noisy and editors render the code inconsistently. The ControllerObjectOfInterest class should follow the same four-space style, with no change in behaviour.

ControllerObjectOfInterest is a small MonoBehaviour. It has an idNumber, a removeIfRoomIsRevisited flag and a triggeredObject. TriggerObject shows triggeredObject and plays the magic sound through data.managerSound. Every line of the class body is indented with tabs. The level-up panel, spell unlock panel, tutorial text panel and phase info scripts have the same tab indentation and are being converted in the same pass. The cause is only style drift, not a bug, so I convert whitespace and nothing else.

I keep the doc comments, member order, signatures and method bodies character for character. The unused actionSequence parameter stays, because removing it could break callers and is outside a whitespace change. Tabs inside the XML comments become spaces too. A semantic test has nothing to check. What I do need to confirm is that a whitespace-insensitive comparison of the file comes out empty and that the project still compiles. The remaining tab-indented scripts probably need the same treatment, and I still need to check them.